When you drag an adventurer around the hub adventurers overview, the drop slot can be wrong. Dragging past the last adventurer can target a slot one beyond the shown adventurers. Dragging left of the grid can produce a negative slot. Either one breaks the reordering. A drag should always land on an existing slot, from the first shown adventurer to the last.

During a drag, the slot index comes from the local pointer position. It is the floor of x divided by the circle width, plus the floor of the absolute value of y divided by the circle height, times GetColumnAmount(). The result is capped only against MaxIndex. LoadCharacters sets MaxIndex to currentLoadedAdventurerIndex. After the loading loop, that value is the count of loaded adventurers, and the loop that hides circles starts at that same index. So the cap allows one slot past the last visible adventurer. I treat MaxIndex as the last valid index and set it to currentLoadedAdventurerIndex - 1. I also update its doc comment, which currently says "number of shown adventurers", so it stops describing a count. There is a second problem. A negative x floors below zero, and the comment says outright that this is not clamped. I add a floor at 0 after the upper cap and change the comment to say it is clamped to the first slot.

I'm keeping MaxIndex as the last index instead of keeping the count and comparing with >= and count-1 at the drag site. That keeps the cap and its meaning in one place. I should check other uses of MaxIndex, since they may assume it is a count. One edge case: with zero adventurers, MaxIndex becomes -1. The upper clamp then gives -1 and the lower clamp lifts it to 0, which probably doesn't matter because there is nothing to drag. Tests should check three things. A drag beyond the end lands on count-1. A drag left of the grid lands on 0. The worked example (x 130, y -70, 60-wide, 60-high circles, 5 columns) still gives slot 7 whenever at least eight adventurers are shown.